The gold shop never reaches the players. The terminal does not list GOLDSTORE or GOLDSCRAP in its help text. The gold suits, the golden throne and the bronze and silver suits cannot be bought as ship unlockables, and the gold nugget is not on sale as an item. The Fix Scan Command setting also appears to have no effect. I want the store and its keywords to show up once each, and every purchase to deliver the thing that was bought. With the setting on, SCAN should report the scrap lying outside the ship and its total value.

Plugin already has the helpers. GetConfirmAndDenyTerminal reads the game's confirm and deny words and the shared place-object sound. AddGoldUnlockablesToShop appends the shop's UnlockablesList entries and stamps each one's shipUnlockableID as Count - 1 on the selection node, its confirm node and any PlaceableShipObject. SetBuyAndInfoTerminal, AddGoldScrapKeywordsToTerminal and AddGoldItemsToShop handle the terminal side. The patch class hooks only the scene scan and the enemy models, so nothing calls these helpers. The fix is to hook them into the game, in the right order.

On StartOfRound.Awake I call GetConfirmAndDenyTerminal and then AddGoldUnlockablesToShop, because the unlockables need the confirm option and the place sound to exist first. On Terminal.Start, which runs after every Awake, I call SetBuyAndInfoTerminal before AddGoldScrapKeywordsToTerminal, then AddGoldItemsToShop. That last call needs a StartOfRound, which I get with FindObjectOfType. Awake runs again for every lobby, but the unlockables list is a game asset that outlives the lobby. Each call would append the entries again and shift their IDs. So AddGoldUnlockablesToShop needs an AlreadyAddedUnlockables guard, and its comment should no longer say that each call appends again. The terminal side probably needs a look for the same kind of repetition.

For the scan, I add a TextPostProcess prefix. When configFixScan is on and the text holds [scanForItems], it replaces the tag before the game's own handling sees it. The new text counts the GrabbableObjects whose itemProperties.isScrap is set and whose isInShipRoom is not, and sums their scrapValue. Tests should check that the help text has exactly one >GOLDSTORE and one >GOLDSCRAP, and that the five nouns and two keywords are appended in order and linked to the buy and info verbs. The nugget's buyItemIndex should equal its index in buyableItemsList on both the buy node and its confirm node. Unlockables 6 to 9 should carry their own IDs and reuse the game's confirm noun, deny option and place sound.